Job navigation properties point at the general `Medium` type, so code that reads a job's carrier or mutation medium has to cast or guess which kind it holds. Each navigation should expose the specific medium type it actually refers to, so callers get the right members directly.

In this job entity, `MediumId` and `MutationMediumId` are both nullable ints, and each has a `[ForeignKey]` navigation typed as the base `Medium`. The doc comment already says `MutationMediumId` is the mutation medium that carries the job. Typing both as `Medium` loses that distinction. I'm narrowing the navigations to `StandardUseElectronicMedium` and `MutationMedium`. That is better than keeping `Medium` and checking the type at runtime, because the model then states the relationship itself. The sibling change entity gets the same narrowing for its `Medium`.

I keep the FK ints and attribute names as they are. The navigations stay reference types, so a null FK still gives null. I still need to check that both subtypes exist and are mapped in the context, probably as derived medium types. I also need to look at any query, `Include`, or assignment that puts a plain `Medium` into these properties, and see whether a migration is needed. A test should load a job with each FK set and confirm it materialises the right subtype, and that a null FK leaves the navigation null.